Several data-access methods in the DAL have parameter and local variable names that do not match what they hold. DeleteOrderItem takes an order item ID but calls it orderID. AddBuyerDeliveryAddress names its address argument add. AddOrderDeliveryAddress builds its order-address table in a variable called dtOrderItems. Sibling DAL files have the same kind of mismatch, such as sellerID used for a buyer profile and buyerModel used for a seller search. Readers are misled about which ID or table is being sent to the stored procedures. I want these names to say what they hold, and behaviour must not change.

Today DeleteOrderItem(int buyerID, int orderID) sends buyerID as @pProfileID and orderID as @pOrderItemID to [Product].[uspDeleteOrderItem]. The value is sent as an order item ID, so calling it orderID invites a caller to pass the parent order's ID, which would delete the wrong row or nothing. AddBuyerDeliveryAddress takes an Entity.UserAddress named add and reads add.profileID, add.countryID, add.cityID, add.address and add.postalCode into the parameters for [Profile].[uspInsertDeliveryAddress]. AddOrderDeliveryAddress fills a DataTable named dtOrderItems with orderID, price and comment columns and sends it as @pOrderAddress. That table holds order addresses, not order items, and the existing comment already says it must match the @pOrderAddress table type.

The cause is names that were probably copied from neighbouring methods and never adjusted. The fix is a pure rename. orderID becomes orderItemID, matching the @pOrderItemID parameter it feeds. add becomes address. dtOrderItems becomes dtOrderAddress, matching @pOrderAddress. I am choosing renames over wrapping the values in typed ID structs or changing signatures more broadly. The rest of the code passes bare ints and entities everywhere, and a larger change would touch every caller without fixing any wrong behaviour.

One edge case needs care. AddBuyerDeliveryAddress now has a parameter named address, and the entity also has a member called address, so the expression becomes address.address. That is legal C# and reads a little oddly. It still beats add, which reads like a verb, and there is no other local named address in that method to shadow. In AddOrderDeliveryAddress there is already a string parameter called address. That is why the table becomes dtOrderAddress rather than something that could collide with it. I have to rename every use of dtOrderItems: the column setup, the rows added in the foreach over ord, and the SqlParameter. Otherwise the method will not compile. The column types, the order of the columns and the stored procedure names stay as they are.

Parameter renames can break callers that use named arguments, such as orderID: or add:. I need to search the solution for those before renaming. Positional callers are unaffected. The same cleanup applies in the sibling DAL files. MarkBuyerActive's sellerID becomes profileID, and the comment that apologised for the mismatch can then go. GetAllFeatureUsers and GetSellerFeature rename buyerModel to sellerModel, including the XML param doc. The loop variable img over addressList becomes row. Each of these carries the same named-argument risk, which needs the same check.

Tests should pin down that nothing observable moves. Each method should still send the same SqlParameter names with the same values to the same stored procedure. DeleteOrderItem must map its second argument to @pOrderItemID. AddOrderDeliveryAddress must still send a three-column table whose rows match the ord input. An empty or null ord should still give a table with columns and no rows. A plain build of the whole solution is the main guard against a missed named-argument caller.